Talk bubbles in the talk panels misbehave in two cases. If the texture's resting x position is exactly 0, it gets re-captured on every `SetTalk` call, so a moved texture never returns to its true start. And bubbles stay on screen forever while the game is paused (time scale 0). Both should be fixed.

Right now `SetTalk` treats `startPosx == 0` as meaning "not captured yet." That sentinel breaks when the texture really starts at local x 0. It also breaks if the texture has moved away from 0 and the next call grabs that moved position as the baseline. I'm replacing the sentinel with an explicit `startPosxSet` flag so the first real value is kept no matter what it is. `TalkSubPanel` uses the same `startPosx == 0` pattern, so it gets the same flag.

In `NewTalkSubPanel.UpdateTalk`, `WaitForSeconds(liveTime)` uses scaled time, so with `Time.timeScale` at 0 the wait never ends. I'm switching to a loop against `Time.realtimeSinceStartup` and yielding each frame. `WaitForSecondsRealtime` would be shorter, but it depends on the Unity version, and the manual loop works everywhere.

A test should cover three things. First, a texture whose start position is 0 keeps 0 as its start across repeated `SetTalk` calls. Second, a texture first seen at a nonzero x keeps that x as its start. Third, the coroutine finishes after about `liveTime` even with the time scale at 0.